When a shopper picks store pickup and opens a product that their chosen store doesn't have, the product screen doesn't tell them where else to find it. It should say how many other stores carry it ("Есть в 2 магазинах"), so the shopper can change stores rather than give up.

Today the shopper chooses pickup from a store on the basket tab and saves the address. The product card then probably shows availability only for that store, or nothing, when the item is out of stock there. It needs to show a count of other stores that hold it. I expect the logic to sit in the product detail screen, filling the availableInShopLabel view from the product's per-store stock. The exact wording and the Russian plural form ("магазинах") depend on the count, so one, two and five stores need checking.

This UI test pins down the end-to-end path through the started app. It selects "Ланмерио Южный" for pickup, waits until that store is visible, then goes through catalog icon 3 and category 1 to "Молоко 2,5% 0,9 л". It asserts that the label is visible and reads "Есть в 2 магазинах". The test depends on the backing data having that milk out of stock at Южный and in stock at exactly two other stores. I still need to confirm that in the fixtures.